In the MTF squad list, scrolling the selected squad's card off screen makes the list's vertical layout shift: its expanded controls stop taking up space while the card is hidden, so cards below it jump up. The selected squad's expanded section should keep its height whether or not the card is visible, so scrolling stays stable.

In the squad loop, each card gets a row of UiScale.S(88). When IsVisible(body, row) is false, the loop adds UiScale.S(92) to y and continues. That skips drawing, but it also skips the block after the increment that lays out the selected squad's expanded controls. A selected squad that scrolls out of view therefore advances the cursor less than when it is on screen. Everything below it shifts, and the scroll extent probably changes too.

The fix is to keep the early continue for unselected hidden cards. When the selected card is hidden, I skip only the card drawing and jump to the shared y increment, so the selected-squad block still runs and advances y. A goto to a label just before the increment does this without duplicating the expansion code or restructuring the long drawing body. The expanded block probably draws and hit-tests its own controls, and I still need to check that it behaves sensibly off screen. A test should pin down that the final y for a selected squad is the same whether its card row is visible or not.